The doc comment on the session command handler says only "The command." That doesn't say what argument string it expects. The comment should document the argument order of session, mud and an optional player. The locals should also be declared where they get their values, so the parsing reads clearly. This is a cleanup and command behaviour stays the same.

SessionCommand declares mud, player and newSession up front with no values. It assigns them later through three calls to interpreter.GetArgInBraces, each of which removes the next braced argument from the front of args. The param doc says only "The command.", which tells a reader nothing about the expected input. I'll change the doc to read {session} {mud} [{player}], matching the order of the calls, with player optional. I'll also declare each string at its assignment. The calls and their order stay exactly the same, so parsing doesn't change. A missing player still comes through as whatever GetArgInBraces returns.

In a sibling file, ChooseFile fetches a PropertyService from ServiceManager and never uses it. I'm removing that lookup in the same tidy-up. It probably has no side effects, but that's worth a quick check. I don't need a new test. A quick check that both the two-argument and three-argument session forms still parse the same way is enough.